The border-point properties in the Windows Forms rendering code, and a few collection helpers next to them, are full of casts that do nothing: floats cast to double before Math.Round, ints cast to float inside PointF constructors, typed arrays cast to Array, and counts cast to uint before sizing arrays. They make the geometry hard to read and bring up redundant-cast warnings. I want them gone. Every computed point must stay exactly the same, including the banker's rounding of half widths and the exact half-width offsets in the float versions.

Each border property computes an inset point on one edge of fLogicalRectangle. The Point versions add or subtract a rounded half line width. They write this as (int)Math.Round((double)(Width / 2f)). The PointF versions build a PointF from integer coordinates, with the Y coordinate wrapped in a (float) cast, and then shift one coordinate by (float)Width / 2. Top and left lines push the point inward by adding. Right and bottom lines pull it back by subtracting, as the existing comment says. None of this changes in behaviour. The goal is only to strip noise that the compiler already supplies.

The key assumption is the type of the line Width on fBorderStyle's TopLine, LeftLine, RightLine and BottomLine. It is probably float, like a pen width. Before I drop the (float) in front of Width / 2, I have to confirm that in the line class. If Width were an int, removing that cast would turn the division into integer division. A top width of 3 at Y 10 would then give 11, not the 11.5 that the comment promises. So the float cases are only a cleanup if Width is already floating point, and I check that first. The Math.Round cases are safe either way. Width / 2f is a float no matter what, and passing it to Math.Round widens it to double implicitly, just as the explicit (double) did. Halves still round to even, so a width of 5 still adds 2.

For the PointF constructors, int-to-float is an implicit conversion. Removing (float) around fLogicalRectangle.Location.Y, or around Location.Y + Height, leaves the same value. The int sum is computed first either way, since the cast wrapped the whole sum. Where the (float) sits on fLogicalRectangle.Width inside an X sum, I leave it. It is not a cast that the overloads force, and leaving it costs nothing.

The Point properties also keep their "- 1" on the far edges. The float ones keep using the full Width and Height with no "- 1". That difference is intentional and untouched.

The same sweep covers the companion files. In the CopyTo methods for CellStyle and CellStyleMapping, the (Array) cast before ICollection.CopyTo is pointless, because a typed array already converts to Array. In the designer code that builds the CellStyle[] and CellStyleMapping[] arguments for the RowStyle constructor, the (uint) cast on Count does not change the array length for any real count, since Count is not negative. Dropping it keeps the existing note true: a count of zero still gives empty arrays, not null. I also search for other redundant casts of the same kind so that the file is consistent.

Tests should pin the numbers the comments already use. A top width of 3 at Y 10 gives 11.5 in the float variant. A width of 5 adds 2 under Math.Round. A right edge of 99 with width 2 gives X 98. One of each per edge, inward and outward, will catch any accidental integer division or rounding change. A round trip of an empty RowStyle through the designer path should still produce zero-length arrays.